The racket lookup in the racket definition class takes a parameter named `characterName`, and its XML docs describe it the same way. It actually takes a racket id. The misleading name confuses callers and shows up in IntelliSense, so the parameter and its documentation should say what they mean.

`GetDefinition` loops over `this.rackets` and returns the first `RacketDefinition` whose `Id` equals the argument. If none matches, the doc comment says it returns null. The parameter is named `characterName`, probably left over from a character definition lookup this was modeled on. The summary already says "the racket with id", but the `paramref`, the `param` tag and the region label all still point at the wrong name. So the behavior is fine and only the naming is wrong. I'll rename it to `racketId` everywhere it appears, including the region header, so the docs stay consistent.

The rename doesn't change comparison or return behavior. It does change the parameter name. I should check whether any caller in the project passes it as a named argument (`characterName:`), because those would stop compiling. Positional callers are unaffected. No new test is needed, though an existing lookup test should still find a known id and return null for an unknown one.